The tilemap editor control paints wrongly once tiles are not 8 pixels square. The selected range is scaled as if every tile were 8 pixels, so the region cut out of the base map around the selection is in the wrong place and unselected tiles go missing. Painting an editor with no map loaded must also finish promptly rather than fail or hang. Painting should show every unselected tile from the base map and leave out only the selected tiles, at any tile size. Brushes and tile bitmaps made while painting should be released.

In OnPaint the selected range is turned into display coordinates by multiplying X, Y, Width and Height by a fixed 8. The clip that removes the selection from the base map uses that rectangle. With TilePixelSize at 16, a selection of tile (1,1) cuts out pixels 8 to 16 rather than 16 to 32. That hides part of tile (0,0) and leaves the selected tile's own area drawn. The multiplier should be TilePixelSize, which the highlight code already uses through baseTilemap.TilePixelSize.

The empty case needs care. The method returns early when baseTilemap is null, but the later check tests baseTilemap again and not the bitmap it is about to draw. I will fetch baseTilemap.ToBitmap() once, check that result for null and draw it. I still need to look at why painting a fresh editor might fail to finish. It is probably somewhere in the rendering path for an empty map, and the test should find it if it is not fixed here. While in this code I will wrap the gradient brush, the highlight SolidBrush and the per-tile GenerateBitmap results in using blocks, in OnPaint and in the tilemap's redraw loop. Painting runs often, and those GDI objects currently pile up until finalisation.

For tests, the test editor needs a way to call OnPaint with a Graphics I control. I will add a PaintTo helper that builds PaintEventArgs over ClientRectangle. NumberTile needs an optional size so it can make 16-pixel tiles, defaulting to 8 so existing tests are unchanged.

The test first paints a new editor on a worker task and asserts it completes within a timeout. That Graphics is left undisposed, because a paint that never ends would still be using it. Then it sets up a 3×3 map of 16-pixel tiles, each shaded by its index, selects tile (1,1) and paints. Pixel (12,12) must read 10, from tile (0,0), which the old 8-based clip would have cut away. Pixel (20,20) must read 50, the selected tile drawn in its own pass.